After a stage unlocks in the world quest list, its banner is refreshed using banner type names that no longer match the banner types the screen defines. The last stage should show the last-stage banner and the others the normal one, matching the stage list.

In the unlock case of this switch, after UpdateViewStageUnlock, the code picks a banner by comparing data.StageId with m_stageList.Count. It passes BANNER_TYPE.Empty for the last stage and BANNER_TYPE.Normal otherwise, then gives the result to rootObj.GetStageBannerImage. The stage-list builder now chooses among NORMAL, NORMAL_LOCK, LAST and LAST_LOCK, so Empty and Normal are probably no longer members of UIScreenWorldQuestList.BANNER_TYPE. That would leave this reference unresolved, or, if the old names survive, pointing at the wrong banners. The comment's mention of an "Empty" banner is also out of date.

I am only switching to LAST and NORMAL and keeping the last-stage test as it is. This path runs right after a stage unlocks, so I use the unlocked variants and not the _LOCK ones. A test should unlock the final stage and check that it gets the LAST material, while an earlier stage gets NORMAL. Other references to the old names probably still need a look.